The piece and hero controllers have misspelled and misleading identifiers. The relocation handlers are spelled "Animnation". The hero's rotation and flip counters are spelled "cummulative". In the piece controller, a Bounds used for the pile-collision check is named `type`, and a list of animation waypoints is named `reg`. These names make the code harder to read and search, and they make the two controllers look inconsistent. I want the spellings fixed and the names made descriptive, with no change in behaviour.

In the piece controller, the method that checks whether a target position is free builds a Bounds around `targetVectorValue` using half of `gameState.blockScale`. It names that Bounds `type`, which suggests a type or kind rather than a region. It then passes it to `IsPileCollision`. `AnimatePieceBlock` stores the result of `PathDirect.GetPath` in a variable called `reg`, although it is a path of Vector3 points handed to `PathAnimator.Animate`. The hero controller already calls the same kind of value `path`, so `path` is the natural name here too. I will call the bounds `targetBounds`.

The handler names `RelocateContinueAnimnationPieceBlock` and `RelocateContinueAnimnationHeroBlock` have a stray "n". Each is private and called only from its own `OnBlockMoved`, so renaming the definition and that call site is enough. The trailing comment in the hero controller should be updated as well. The `cummulativeRotation` and `cummulativeFlips` fields are also private, so I will rename every read and write. That covers the addition in the camera-rotation handler and the increment in the direction-change branch. Any other uses elsewhere in the hero controller still need a look.

None of these identifiers is public, and none is an enum value such as `BlockMoveKind.RelocateContinueAnimation`. A Unity inspector only exposes private fields that are marked serialized, and these are not, so no scene data should depend on their names. I should still search the project for the old spellings, in case they appear in strings, reflection or other files. There is no new behaviour to test. The check is that the project compiles and that block moves of kind RelocateContinueAnimation and Animate still route to the right handlers. The pile-collision result should stay the same for a given target position.